The shared hashing helper can only hash and convert strings. The licence code needs an XML document's saved bytes combined with a repeating byte key, and a fresh random key when the caller has none. The same key must also recover the original bytes.

HashHelper currently offers static helpers such as SHA-1 hashing and an ASCII byte-to-string conversion. Nothing in it turns an XmlDocument into bytes or combines bytes with a key. I'll add a general XorBytes that returns a new array the same length as data, with each byte XORed with key(i Mod key.Length) so the key repeats. Because XOR is its own inverse, one function both applies and removes the key. The document-level function, whose short name ds is unclear, takes the key ByRef. When it is Nothing, the function ReDims it to 16 bytes and fills it from RNGCryptoServiceProvider, so the caller gets back the key it needs later. It then saves the document into a MemoryStream and XORs the stream's bytes.

An empty key array would hit Mod zero and throw. Empty data gives an empty result. RNGCryptoServiceProvider is written unqualified, so the file probably already imports System.Security.Cryptography for the SHA-1 helper; I should check. Tests should pin down several things. XorBytes applied twice returns the input. The key wraps for data longer than the key. A Nothing key comes back as 16 bytes. A supplied key is left unchanged. The same document and key always give the same bytes.